When an MP regen skill or potion is applied to a unit, its new MP regen is computed from the unit's HP regen instead of its MP regen. A unit with HP regen ends up regaining the wrong amount of MP each turn. MP regen should grow from the unit's existing MP regen plus the bonus.

In RTMpRegen, after showing the MP add state and setting _currentMpAddState to AddMp, the skill calls setUnitMpRegen with getUnitHPRegenPerTurn() plus mpRegen. That mixes the two stats, so any hpRegen the target has leaks into its MP regen. The comment above the call repeats the mistake. SDBattleUnit has no MP counterpart to getUnitHPRegenPerTurn, which is probably why the HP one was used. So I'm adding getUnitMPRegenPerTurn, returning mpRegen, next to the HP getter, and using it here. I'll keep the rule that the duration in mpAddStateLastTimes is overwritten rather than extended.

A test should give the hero a nonzero HP regen (7) and use the MP regen potion (10075) on them. Then it drains MP to zero and runs checkMpRegenStates. It should assert that CurrentMp equals the potion's own amount (20), which catches any HP regen leaking in.